The details status portlet has some code-quality noise. The background worker stores the result of creating the run service in a local `service` that is never read, and the state-file loop uses opaque names like `cmd` and `cmd2`. This can trigger analyzer warnings and makes the code harder to follow. I want it tidied up with no change in behaviour.

In the background work handler, `CreateRunService(runSvcEntity)` is called and its result is assigned to `IRunService service`, but nothing reads that local. Only `path` and `runSvcEntity` go into `e.Result`. The call probably matters for its side effect of creating or registering the service, so I keep it and drop only the assignment. Removing the call entirely is the other option the code suggests, but that could change behaviour. It still needs a look at what `CreateRunService` does before anyone considers going that far.

In the loop that fills `StateFiles`, each state file gets two `VisualCommand`s, one added to `DeleteSelectedCommands` and one to `DeleteFromCommands`. Their names `cmd` and `cmd2` say nothing about which is which. I rename them to `deleteSelectedCommand` and `deleteFromCommand` to match their target collections. The lambdas still capture the loop-scoped `file`, as the existing comment notes, so each command keeps its own entry. This is pure cleanup with no functional change. Any existing tests for populating state files and running the delete commands should keep passing as they are.